Callers of the article detail flow list have no simple way to jump back to the first row. Each page has to work out the first item itself and call the scroll method. An empty list must be handled without error, and the jump should not animate.

Today ArticleDetailFlowListView only raises OnFirstItemAppearing and OnFirstItemDisappearing. Code that wants to get back to the top has to pull the first element out of FlowItemsSource itself and call FlowScrollTo. The journal page's GoToComments already does this inline with Cast and FirstOrDefault. I want this behaviour in one place on the control so callers ask for "top" instead of repeating that logic. I'll add a public method that takes the first item of FlowItemsSource, if there is one, and scrolls to it with ScrollToPosition.Start and no animation.

Two edge cases matter. FlowItemsSource may be null, and it may be empty. In both cases the method should do nothing rather than throw, which is why I use the null-conditional and the FirstOrDefault check. Because FlowItemsSource is a non-generic enumerable, I need Cast<object>() and System.Linq. If a null first element is possible, it is treated the same as an empty list. A test should check three things: no exception with a null source, none with an empty source, and with a populated source the scroll targets the first element at Start without animation. I'll probably point existing callers at the new method later, once I've checked they don't need a different position.